The performance-statistics data access code is hard to read and builds with needless warnings. Its generic methods use unrelated single-letter type parameters (f, e, d, c, a, b). Several calls store a return value that is never read. The median divides by a number converted at runtime instead of a plain literal. Next to it, the report logo path is built through a static constant that reads back into the same class while it is still being initialised. I want this cleaned up so the code is easier to maintain, with no change to results or behaviour for callers.

The statistics getters GetMinRespTime, GetMaxRespTime, GetAveRespTime and GetMedianRespTime each take a generic appliesTo parameter. Each one names its type parameter with a different stray letter. ClearPerfTable uses a and b. Nothing about these letters says what they are for, and they differ from method to method for no reason. I'll use T for the single-parameter methods. For ClearPerfTable I'll use TAppliesTo and TProcID, because there two separate types travel side by side. C# type arguments are positional and can't be passed by name, so renaming them can't break any caller, whether it relies on inference or spells the types out.

In GetMedianRespTime the two middle values are added and divided by Convert.ToDouble(2). That is exactly 2.0, so writing the literal gives an identical result and drops a pointless call. I'm leaving the surrounding logic as it is: the count query, the try/catch that sleeps 100 ms and runs the two scalar queries once more, and the fact that only the median filters by AppliesTo and ProcessID. The unused ex in that catch also stays. This is a tidy-up, not a behaviour change.

ClearPerfTable stores the result of Table.Execute in ret, and CreateTable stores it in createres. Neither value is ever read. Calling Execute without assigning it keeps the same side effects and removes the unused-variable noise. The same pattern exists in the insert flush helper, which assigns model.model.Execute(commands) to res and never uses it, so I'll clean that up as well. In all three places the call still runs, and any exception still propagates exactly as before.

The other related spot is ReportLogoPath. Right now it combines AppConstants.templateSubPath with "companylogo.png". The comment there explains that templateSubPath reads TemplateDirectory back from this class during its own static constructor, so the value only comes out right because TemplateDirectory is assigned on the line just before. That hidden ordering is fragile: swapping the two lines would combine with null. Using TemplateDirectory directly gives the same path, as far as the comment describes templateSubPath, and removes the round trip through another class's static initialiser. The explanatory comment can then go, because there is no ordering trap left to warn about. Other users of templateSubPath are unaffected, but it is worth a quick look at whether anything else relies on that constant being initialised from here first.

Edge cases are few because nothing semantic moves. GetAveRespTime keeps its existing behaviour with a zero respCount, and I'm not touching it here. Rows still in the insert buffer continue to be invisible to the median query. CreateTable still uses CREATE TABLE IF NOT EXISTS, so calling it twice is still harmless, and an existing table keeps its schema.

Tests should pin down that nothing changed. Min, max and average should return the accumulated in-memory values regardless of the appliesTo argument; for example, sums of 900 over 3 responses give 300.0. The median for an even row count should be the mean of the two middle values, filtered by AppliesTo and ProcessID. ClearPerfTable should delete only the matching AppliesTo/ProcessID rows and leave the in-memory totals alone. CreateTable should be callable repeatedly. ReportLogoPath should equal the Reporting/Template directory combined with companylogo.png.